The GraphicsCaptureFrameSource's WinRT device setup calls Marshal.QueryInterface in a form that the framework's API probably doesn't accept, likely blocking the build of the Windows graphics capture path. It should compile and keep working like the other QueryInterface calls in this class.

CreateWinRtDevice copies DxgiDeviceIid into a local and passes it to Marshal.QueryInterface with the `in` modifier. It then hands the resulting DXGI device to CreateDirect3D11DeviceFromDXGIDevice and wraps the inspectable as an IDirect3DDevice. The QueryInterface overload we build against probably takes the IID by `ref Guid`, so `in` is the wrong modifier and the call fails to bind. The interop half of the class already passes its IIDs with `ref` (accessIid for the surface access query, and RoGetActivationFactory's IID), so `ref` matches those calls.

The local copy already exists, so switching to `ref iid` is enough. QueryInterface only ever touches the local, never the static IID. Calling the vtable slot by hand, as the other file does for some calls, would be more code for no gain. The release logic stays as it is. To test it, check that the project builds. On a Windows machine, when GraphicsCaptureSession.IsSupported() is true, check that the capture source still creates its device and delivers frames.